An English comment about how the control path is built sits in the wrong place. It is placed where _DllFilePath and _DashboardDataContext are stored, far from the line it describes. Move it next to the string.Format call that builds _DllControlPath, so readers see the note where it applies.

The comment says the folder and title are joined with no separator added, so folder "Controls\" and title "Item" give "Controls\Item". It sits between the assignments of _DllFilePath and _DashboardDataContext, where it explains nothing. The join it describes happens later, when _DllControlPath is built by string.Format("{0}{1}", ...) from _DashboardDataContext.ControlFolderPath and title.Title. That code comes after the AssemblyTitleAttribute lookup and the existing Japanese note about the module title needing a full path. Someone reading the Format call today gets no hint that ControlFolderPath has to end in a backslash.

I'll move the two comment lines so they sit just above the string.Format statement, after the Japanese comment. I could have added a separator in the code or used Path.Combine, but either would change behavior for callers that pass no trailing backslash. This is a comment-only move: _DllControlPath stays exactly the same and no test is needed.